The disk synchronisation and the parameter export/import build their paths with backslashes. On a host where the backslash is not a folder separator, this goes wrong. The per-device archive folder, the sync target, the CONFIGURATION_OF_<tag> folder and its Param.xml do not end up as real nested folders and files, and importing cannot find a file that was exported. These paths should resolve the same way on any host: for example, drive "/USB HD" with DeviceTag "A1" should give "/USB HD/E-PR-110-A1/Archive/". The file should also keep building now that the source-type values it compares against have new names.

SyncDirectory joins the drive, "E-PR-110-" plus TDevMan.Param.DeviceTag, and "Archive" with literal backslashes, and keeps a trailing separator. Per its comment, the same string is used both for writing and for reading the last sync date. The sync button adds a backslash to textSycDirName.Text. Parameter export builds path + "\CONFIGURATION_OF_" + tag and then "\Param.xml", and import looks for "\Param.xml" under the chosen folder. On a host that does not treat the backslash as a separator, these strings probably become single names with backslashes inside them. Directory.CreateDirectory and File.Exists then act on the wrong thing, and export and import stop agreeing with the real folder layout.

I am switching these literals to forward slashes rather than rebuilding the paths with Path.Combine, even though the start-up code elsewhere uses Path.Combine and Path.DirectorySeparatorChar. A forward slash is accepted as a separator by .NET on Windows too, so one literal works everywhere. Keeping plain concatenation also keeps the trailing separator that SyncDirectory's callers rely on. Path.Combine does not add a trailing separator, and it treats a second argument that starts with a separator as rooted. That would quietly change behaviour. The doc comment's example moves to forward slashes so it matches what the method returns.

Edge cases. If the drive or the selected folder already ends in a separator, the result has a doubled slash. That is probably tolerated by the file APIs on both kinds of host, and it is no worse than before. In the directory scan, the source-type name is taken with Substring(directories[k].Length + 1). This assumes a one-character separator between the folder and the type name, and that stays true. Separately, the source-type values are now named with a src prefix, as other code already uses (srcAIN, srcAINTOT and so on). The "no type" check here therefore becomes srcEMPTY, and the math-digital filing under channel 0 uses srcMATHDIGITAL. Whatever ESource.FindType returns for an unknown name still needs a look, to be sure it is srcEMPTY so unknown folders keep being skipped.

Tests should cover these points. SyncDirectory("/USB HD") with DeviceTag "A1" should return exactly "/USB HD/E-PR-110-A1/Archive/". Export should create a real CONFIGURATION_OF_<tag> subfolder containing Param.xml. Import from that folder should find the file, and import from a folder without it should add the "Parameter file could not be found!" message. In the archive scan, an unrecognised type folder should be skipped, and math-digital files should land on channel 0 whatever number their name carries.